In the black market misc-items view model, both places that build a SelectSectorSkinCmd use the throwaway local name cmd2. The name says nothing about what each command does: one clears the sector skin, the other applies a skin after a purchase. The locals need names that say their intent, so the skin logic reads clearly without changing behaviour.

The view model creates a SelectSectorSkinCmd in two places. The default branch of the switch builds one with -1, which in practice clears the selected skin. The purchase path builds one inside the cmd.IfOk callback with Type.Value.Id, so the skin is selected only after the purchase succeeds. Both locals are called cmd2, which only marks them as "the second command" next to cmd. I want the names to say what they do, so I will use clearSkinCmd and selectCmd. The same kind of rename is happening in the other view models, where names like u, l and dailyQuestsCount2 are being replaced.

I am keeping this to local renames. I will not pull the -1 out into a helper or constant, because the goal is readability with no change in behaviour. Each local lives in a switch block or a lambda, and neither new name matches cmd or the lambda parameter x, so the new names cannot collide with them. There is nothing observable to test. The project only needs to compile, and the existing behaviour of clearing on default and selecting only on success stays exactly the same.